The image swap function leaks its popup windows. Each time it runs it creates a swap-image selection dialog or a create-image confirmation dialog, and neither is ever released. Over a long session these windows and their native handles pile up. There is also a wrong result. When swapping the image fails, the user is shown the failure message, but the function still reports success to its caller, so any follow-up logic treats a failed swap as if it had worked. The dialogs should be released once they close, and a failed swap should be reported as a failure.

Right now this function builds a UI27_SwapImagePopup from the image file names and shows it modally inside a loop until the result is known. In the other path it builds a UI29_ConfirmCreateImagePopup when Settings.Default.DisplayCreateImageMessage is false. Both are modal WinForms dialogs opened with ShowDialog(mainForm). Closing a dialog shown that way hides it but does not dispose it, and nothing here calls Dispose, so every call leaves a form and its handles for the finalizer. The same pattern turns up in the neighbouring function classes, so I'm fixing it in all of them together.

Wrapping each popup in a using block is the natural fix. Apart from falling through when the user confirms, every exit from these scopes is an early return of FunctionResult.Cancel or Success from inside the dialog handling. A using block disposes the form on every one of those returns, and adding explicit Dispose calls before each return would do the same job less reliably. For the swap popup, the using has to enclose the whole while loop, because the same instance is shown again on each pass. Disposing inside the loop would make the next ShowDialog fail. If the loop ever ends without a return, disposal still happens when the using block exits.

The second problem is in the branch after the confirmation. When SwapImage(mainForm, imageFileName, (bool)args[1]) returns anything other than Success, the code shows UI02_MessagePopup.ShowME11_SwapImageFailed and then falls through to the final return FunctionResult.Success. I'll return FunctionResult.Fail right after the message. Callers that check the result probably act on success, for example by refreshing or recording history, and they shouldn't do that after a failure. I'll still need to check how callers handle Fail compared with Cancel.

A test should check three things. Cancel and OK from the swap popup still map to Cancel and Success. A No or Cancel answer on the confirmation still returns Cancel. A failing SwapImage now returns Fail after the message is shown. If the forms can be observed, the test should also confirm they are disposed after each of these exits.